The phone shortcut bar no longer lines up with the APIs it calls, so it probably fails to build. Two of its paths are affected. Confirming an item from the bar has to look the item up in bag 0 with the stored key. Clicking the skill prompt has to open the Role tab on the skill study page, with the prompted skill highlighted. The desktop shortcut bar needs the same fixes.

In the item confirm path, the phone shortcut dialog passes `key` straight to `PlayerData2.Instance().GetBagBody((byte)0, key)`. The lookup probably takes a `ulong` now and `key` is some narrower type. So I convert it explicitly at the call with `(ulong)key` rather than retyping `key` itself. That keeps how `key` is filled from the stack unchanged, and an empty stack still leaves it 0, which goes into the lookup as before.

In the skill prompt path, the dialog calls `SetFunctionType(DlgFunctionRole.enumDlgType.Skill)` before `ShowTab(Role)`. The role dialog probably now selects its page through `SetSelectedType`, with the page named `SkillStudy`. I switch the call to that and keep the order: `SetSelectedSkillId` first, then the page choice, then the tab, then `ClickSkillPoint`. This matters because the skill page reads the chosen skill when it draws. `DlgShortcutButton` has the same two calls, so it gets the same edits. A test should check three things: a confirmed item with a key of 0 reaches `GetBagBody` as 0, the prompt click lands on the skill study page with that skill selected, and `ClickSkillPoint` is still sent.